The World screen scene builds, but its widget layout does not match the designer's hierarchy. Some widgets sit in the wrong container, so they appear or vanish with the wrong panel. Others are missing from the hierarchy altogether, and because unlisted widgets hang on the root, they never show. The paging arrow images around the two sliders have no usable size or position. Swipe input on the screen does nothing. One button that should start disabled starts enabled. Please make the built World screen match the real screen so its handlers behave as they do in the game.

The World screen layout comes from the WorldTree string. Each semicolon-separated entry names a container and the widgets it holds. Build uses it to parent widgets, and anything not listed stays on the root, where it is never shown. So any widget that is missing or in the wrong entry is either invisible or switches with the wrong panel when a handler toggles a container. When I compare the entries with what the handlers actually touch, several of them are wrong.

Most of the fixes are moves or missing entries. In container2, label62 and image14 belong under container3. container3 also takes button20, which currently sits alone in container23, so the container23 entry goes away. container2 is missing button88, and container5 is missing label99. The status containers 10 through 15 are each missing a label: label13 and label14, label123, label58, label26, label33 and label122. container33 is the most wrong. Its buttons 100 to 104, button142, label150 and label153 belong to container35, and container33 itself holds button95 with image95, image96, image97 and image100. label38 moves up from container35 to container32. container36 is missing button124, button125, image236 to image239 and label157. label6 drops out of every entry, so it ends up on the root and hidden. I should still confirm that this matches how the game treats it and is not an oversight.

I keep the single-string format and don't switch to per-widget parenting calls in Build. The comment above the string says it mirrors the designer's hierarchy, and a flat table is easier to check against the handlers than scattered assignments. Because order inside an entry probably doesn't matter for parenting, I list the new items roughly by kind (buttons, labels, images) for readability.

Build also has three problems the tree cannot express. First, button29 in container7 has to start disabled, so I fold it into the existing container38.enabled = false assignment. Second, image262 and image263 in container11, and image264 and image265 in container31, are the left and right arrows beside intHorizontalSlider1 and intHorizontalSlider2. They need real rects. I give each left/right pair the same box, 120 by 120 at y 300, with the left arrows at x 40 and the right ones at x 1120. Third, the screen's swipe-driven paging needs a gesture recognizer on the World object's GameObject. Without it, any swipe handlers probably never fire. I add the component before Screen registers the screen, so it exists when the code under test looks for it.

Edge cases: a widget listed in two entries would be parented twice, with the last entry winning. So after moving label62, image14, button20, label38 and the container33 buttons, I need to check that none of them still appears in its old entry. Dropping container23 is fine only if nothing depends on button20 being under it. I should grep the handlers that show and hide container23 and container3 to confirm. Other files that refer to these containers by their previous contents may need the same adjustment.

A test should build the World scene and assert the parent of each widget I moved or added, especially button20 under container3, the container33/container35 split and label38 under container32. It should also check that label6 is unparented. It should assert that button29 and container38 are disabled, that the four arrow images have the stated rects, and that a swipe recognizer is attached to the World GameObject.